The test classes each keep a private copy of the same helpers. One moves a slider and raises its Scroll event, the other pumps the window until a condition holds. The copies have drifted: names, timeouts and poll intervals differ. The tests should share one version of each helper so they behave the same everywhere.

There are two copies of the slider helper today. MainPanelTests and CwTabTests each set a TrackBar's Value and then call the non-public OnScroll through reflection, under the names UserScroll and Scroll. There are two copies of the wait helper. MainPanelTests gives up after 5 seconds and polls every 20 ms. ToolTabsTests allows 30 seconds and polls every 10 ms. Both pump Application.DoEvents and assert at the end. RigSession is the fixture most of these tests already open, so I'm putting public Shared UserScroll and WaitFor there instead of creating a separate helper module. For WaitFor I'm keeping the 30-second limit and 10 ms poll. The longer limit only slows a test that is going to fail anyway, and the band-scope and scan tests probably need it.

Then I remove the private copies and change the call sites to RigSession.UserScroll and RigSession.WaitFor. The tests themselves don't change, so the existing suites passing unchanged is the check. Other test classes with similar helpers still need a look.